The component-type chooser for a system cannot be opened as a real dialog. Its abstract base has no way to be built from an owner window, a project and a system, so it never gets its controls. We need the dialog to come up with its headers, a search field and button, a suggestions button for the system's classification, a hit line, and the type/standard-component list. Then users can pick a component type for a component of the system.

At present the abstract dialog keeps oSystem and the control fields, and it has the search and list logic. What it lacks is any constructor that creates those controls, so TdbChooseComponentTypeDialog has no owner/project/system entry point. I am giving it a three-argument constructor. It chains to the items-dialog base, which makes the modal frame with OK, Cancel and the search button 100 at (430, 392). My constructor then unwraps the system from __Usual if needed and lays out its own controls beneath the headers. The search field TdbComponentDialogSearch (101) sits left of that button at width 414. The suggestions button (102) goes at 518, wired to ShowSuggestions. The list window goes under the hit line. I also keep a parameterless constructor so existing code that builds the dialog without arguments still compiles.

This only works if the chain below supports it. TdbAbstractChooseItemsDialog needs the owner/project constructor. TdbChooseTypeAndStandardCompListWindow, DBRecordListWindow, DBRecordListWindowCommon and ListWindowCommon each need constructors that pass the owner down, and all but ListWindowCommon take the project, so the list view ends up in its pane. FastSortListView and TdbComponentDialogSearch need control-style constructors, and the concrete dialog needs to forward its three arguments. The coordinates must not overlap the base buttons. A test should open the dialog for a system and check that the ids 101 and 102 exist. It should also check that the list window is bound to the project and that oSystem holds the unwrapped system.